The image-slicing and ink-zone export class carries conversion noise that makes it harder to read and to trust. Values that are already whole numbers go through an extension method that only returns its input. Pixel dimensions are converted and cast back to the type they started as, and several locals have names that say nothing, such as `typex`, `Conversions` and `xx`. I want this code tidied without changing behaviour. Image density stamping, cropping and padding, the CouchDB uploads and the ZoneSettingsX text in the generated XML must all come out exactly as before.

The class does a lot of numeric plumbing between Magick.NET images, millimetre-to-pixel conversions and the job's PPF data. Much of it routes values through `ToInt` even when they are already integers. There is an overload `ToInt(this int value)` that simply returns its argument. Calls like `myPPF.resolution[0].ToInt()` and `MmToPixel(KeyWidth, myPPF.FirstDPI).ToInt()` only compile and look meaningful because of it. That hides what types are really involved: `resolution` elements are probably ints, and `MmToPixel` probably already returns an int. I plan to drop that identity overload and write the plain values. Any call that then fails to compile tells me the value was never an int, and I handle that call on its own terms.

The crop and blanking code computes `(uint)ExtendedMethods.ToInt(_im.Width)`. `Width` is already the `uint` that `Crop` and the `MagickImage` constructor expect, so I pass it directly. I leave the `PrintHeight`, `PrintStart` and `_im.Height - EndPrintLenght` arguments alone. Those are, or may be, doubles, and the rounding through `ToInt` matters there.

One spot needs care: `(uint)PrintHeight.ToInt()` in the padding step becomes `(uint)PrintHeight`. If `PrintHeight` is a double there, a plain cast truncates where `ToInt` rounds. I need to confirm that this value comes from `MmToPixel`, which probably returns an int. In that case it is integral and the two agree. If not, the rounding has to stay.

The other cleanups are about clarity. The Bitmap fetch from CouchDB goes straight into `myImage` without the `xx` object and cast. That only works if `Get_Couch_Image` already returns a `Bitmap`, which I need to check. The `imagename` temporary before `PNG_Couch` is just `im.Name`, so I inline it. `Conversions` becomes `nameParts`, since it holds the underscore-split job_side_code parts used to choose the separation colour. `typex` becomes `zoneSettingsX`, matching the XML attribute it fills.

In the zone formatting I remove the `(double)` cast on `zonesettingsx_org[ii]`. `string.Format` with `{0:F3}` under `InvariantCulture` gives the same text for a double. If the list holds another numeric type, I have to check that its F3 output is identical, especially for float, where widening to double could in principle change the last digit.

Edge cases follow from those type questions. The density check still compares only when `resolution` has at least two entries. Comparing a rounded double density against an int gives the same result as before as long as the element is an int. The key width used for slice lines must be the same pixel count as before. The remaining `ToInt` overloads for double and for text stay, so the other callers in the project are unaffected. I should still search the project for any other use of `ToInt` on an int, because those calls will stop compiling once the overload goes.

A test should pin down the outputs that matter. The generated InkZoneProfile XML, with its ZoneSettingsX strings for front and back separations, should be byte-identical for a sample job. Cropped images should keep the original width and the expected heights after the PrintHeight, PrintStart and EndPrintLenght steps. Padding short images should produce the same target height, and density should still be stamped from `resolution[0]` only when it differs. A quick before/after comparison on a real sliced job would confirm that nothing observable moved.